The business library gives the application's dependency-injection setup nothing to register, so its types, such as the translation model, cannot come from the shared Autofac container. The library should offer its own registrations, which the startup setup loads beside the other libraries' registrations, so consumers get these types from the container.

The globals test already prepares the environment. It sets the license flags, writes SystemParam and calls LicenseKey.sbParseLicKey. It then checks gdatExpireDate and the currency symbol from VM_Format.CurrSymb. Nothing checks whether the business types can be registered with Autofac. I want the library to own an Autofac module that lists its registrations, so SetUpDi only loads that module alongside the others. The alternative is for SetUpDi to register each business type itself, which spreads knowledge of this library's internals into the startup code. Besides the module itself, the library and the test project need an Autofac reference, and SetUpDi probably needs a line to load the module.

The test should build a fresh ContainerBuilder with only this module and assert that TranslationModel is registered. It should dispose the container with Using so nothing leaks into other tests. IsRegistered proves only that the registration exists, not that resolving succeeds. Resolving might need SQL or other dependencies that are only set up elsewhere, so I keep the assertion at registration level for now. Whether resolving works still needs a look.